Window attributes across the controls name `Style` flags in many incompatible ways, some of which no longer match the Htmlayout style set. Examples are `Style.DIALOG_MAIN`, `DLG_ALIEN_WINDOW`, `AlertFrame | Modal`, and raw `WindowStyle` casts. The smart-purchase condition dialog should declare a valid dialog-frame style so that it still builds and opens as a dialog. Its stale `using` should go too.

`PurchaseAutoConditionWindow` is declared with `Style = Style.DIALOG_MAIN`. That is one of many ad-hoc names scattered across the window attributes; others include `DIALOG | MODAL`, `STYLE_TOOL_WINDOW`, and `Modal | TopMost`. The sibling windows are all moving to Win32-style members such as `WS_DLGFRAME`, `WS_THICKFRAME` and `WS_POPUP`. Extended behaviour like topmost or tool-window goes into a separate `ExStyle` field. This dialog has no extended flags, so plain `Style.WS_DLGFRAME` matches how it behaves today: a fixed 800×580 dialog. The `using Htmlayout.Ctrl;` line looks stale. I'll drop it, following the other files that are shedding unused namespaces, and rely on the build to confirm nothing in this file needed it.

I still need to check whether any other window in this file uses old style names. The purchase-alarm window has no `Style` at all, so it is fine. Every other control using retired names has to be converted at the same time, or the build breaks. A test should open the condition dialog for both the "custom" and "alarm" types. It should confirm the window shows as a dialog frame at 800×580, and that conditions still load and save.